The wizard code still refers to connection points through the editor's generated enum, ESTWSpurplanEditor.NextGruppeTypeVerbindungMit. It should use the connection-point type from the shared client/server interface namespace. That keeps the wizard consistent with the types the interfaces expose, so values can pass between them without conversion.

CpStorage is a small holder with two public fields, m_input and m_output, and a constructor that assigns them. Both fields are typed as ESTWSpurplanEditor.NextGruppeTypeVerbindungMit. Its callers build instances from literal members such as Item1 through Item4, and the search code also uses Pos and NotSet. Elsewhere in the wizard, neighbouring code is moving to the types in ESTW.ClientServerInterfaces.ESTWStellwerk, for example SignalSign instead of Lichtsignalbegriff. If CpStorage keeps the editor enum, every caller has to mix the two type families.

I'll import ESTW.ClientServerInterfaces.ESTWStellwerk and retype the fields and constructor parameters to ConnectionPoint. A conversion shim inside CpStorage would only spread the mapping around. The callers that construct CpStorage and PendigSearch need the same switch, and they must add the namespace import. I still need to check that ConnectionPoint has every member currently in use (Item1–Item4, Pos, NotSet) and that any comparisons against m_input or m_output elsewhere compile. A test should check that the switch and crossing successor pairs come out unchanged.